During comment rollforward, the helper's list of comment items is supposed to be updated so that the matching source item points at the new commentable object and the new comment. Today that update has no effect. The helper entries keep their old item id, commentable object, calculation group, column name and comment id. Later steps that read the helper therefore work from stale data. The matching helper item should be rewritten in place with the new values, and it should still fail loudly unless exactly one item matches.

The current code filters commentItemRollforwardHelper.CalcReviewCommentItems by the source CalcReviewCommentId and CalcReviewCommentItemId. It then projects each match through Select into a brand-new CalcReviewCommentItem built from newCommentableObject and ctlSourceCommentForValue. It calls Single on that projection and assigns CalcReviewCommentId on the result. The object being changed is the freshly created projection, which is discarded straight away. The helper's own entry is never touched, so the whole statement only checks that there is exactly one match.

The fix is to call Single on the filtered sequence itself and keep a reference to the real helper item. I then set its CalcReviewCommentItemId, CommentableObjectCodeName, CommentableObjectId, CalculationGroupCodeName, CalcReviewCommentItemColumnName and CalcReviewCommentId from the new values. An alternative is to remove the old entry and insert a new object. That changes list membership and ordering, and would break anything that already holds a reference to the item. Mutating in place keeps the list intact. Single still enforces the exactly-one rule described in the existing comment.

One thing needs care: the filter compares against sourceCommentableObjectsForValuesPoco's ids, and I am overwriting CalcReviewCommentId and CalcReviewCommentItemId on the matched item. Any later lookup in the same loop that expects the old ids will no longer find this item. That is probably what the rollforward intends, but the surrounding iterations still need a look. A test should seed the helper with one matching item and check that every one of the six fields takes the new values afterwards. It should also check that zero matches or duplicate matches still throw.